In RecorreFormulario, the flag it returns is named `foco` ("focus"). The flag is actually set when a key-field Entrada (`_CampoClave`) holds a non-empty value, so the name misleads readers into thinking it reports focus. Rename it to say what it means. Behaviour must stay exactly the same.

RecorreFormulario walks the form's controls. It tracks a `ctlFocus` control, which starts as a fresh unparented Control, for the final `Focus()` call. Separately, it sets a local boolean to true when an Entrada has `_CampoClave == true` and a `_Valor` different from `Funciones.CadenaVacia()`, and it returns that boolean. The boolean is called `foco`, which sits right next to `ctlFocus` and suggests it is about focus. It has nothing to do with focus: it answers whether the form carries a filled key field.

I'll rename the local to `tieneClave` at its declaration, where it is assigned, and where it is returned. It is a local, so no signature changes and callers need no changes. The focus handling, the comments, and the condition stay as they are. Because the rename changes no behaviour, any existing tests that check the return value for forms with and without a filled key field should still pass unchanged.